The XML doc comments on BuildInformationDialog, BuildEditDialog and BuildAddDialog name a dialog called "EdittFTPDeviceDialog". That name is misspelled and does not match the dialog's real name, FTPEditDeviceDialog. This misleads anyone reading the docs or searching for the class. The comments should name the dialog correctly.

The three internal methods BuildInformationDialog, BuildEditDialog and BuildAddDialog each carry a German summary. The summaries say they open "EdittFTPDeviceDialog" in information, edit or add mode. The name has a doubled "t" and the wrong word order, so a search for the real dialog, FTPEditDeviceDialog, does not find these comments. Only the summary text is wrong. The methods themselves stay as they are, and so do the mode descriptions such as "keine Daten können verändert werden".

The fix is to replace the dialog name in all three summaries and leave the rest of each sentence alone. I could also use a cref reference, which the compiler would check. But I don't know for sure which namespace the dialog type lives in, so plain text is the lower-risk choice for now. I should still search the project for other uses of the misspelled name in comments. There is nothing to test at runtime, since no behaviour changes and the build output is the same apart from the XML documentation.